The GSTR-1 screen (015's grdMainGSTR1) reads and sets names on its rows that the row classes do not have. Small-consumer rows have no product details. Note rows and report rows cannot be reached by the screen's voucher, party and amount names. Voucher and document-count rows have no cancellation, reference or voucher-name fields. The screen should be able to use these names. Where a name is another name for an existing field, it should read and write that same value, so the screen and the report loads stay in step.

Right now GridB2CSInvoices, CDNRCDNURInvoices, GSTR1Report, VoucherDocs and ExcelDocsCount are plain classes of auto-properties. They hold only what the report loads and other views fill: InvNo, VType, InvDate, GSTIN, InvValue and so on. The GSTR-1 screen uses its own names for several of these, such as VoucherNo, Date, PartyGSTIN, Total and CGSTAmount. It also needs extra fields like IsRevised, OriginalInvoiceNumber, the product fields and the NR figures. I could add those names as separate auto-properties, but then VoucherNo and InvNo would be two stores for one value. The grid would edit one store and the export would read the other. That is exactly the split the GSTR1Report summary already warns about for its lower-case fields. So the aliases should forward to the existing fields. Only the fields that are truly new get their own storage.

To keep the shared file readable, I mark these five classes partial and put the screen's names in separate partial files next to them. The existing properties and their doc comments stay as they are. For GSTR1Report, the JSON amounts (val, txval, iamt and the rest) stay separate decimals and are not aliases. On GSTR1Report, OriginalInvoiceNumber and OriginalInvoiceDate are new stored fields, while on the note row they forward to OriginalInvNo and OriginalInvDate. Tests should check that setting an alias changes the field behind it and the other way round, for example Total and InvValue, or flag and Flag. They should also check that the stored-only fields do not touch anything else. Whether any binding or reflection code chokes on two names for one value still needs a look.